Several identifiers across the VLink/FenvoVel code are misspelled. Examples are the unit lookup `GetUintString` and the curve redraw `RebuidCurves`, plus local names like `totalSenconds`, `bataVer` and `serialNum5`. These typos make the code harder to read and search. The names should be spelled correctly without changing any behaviour.

In this file, the report filler writes the factory and working range cells as a quote, the LRV text, a tilde, the URV text and then the unit string. It gets the unit string from `PubData.GetUintString(PubData.FactoryParam.unit)`. "Uint" is a misspelling of "Unit", and it reads like an unsigned-integer type. That name sits beside the correctly spelled `GetUnitValue` and `GetUnitSelectIdx`. I'm renaming the public method to `GetUnitString`. Every caller has to change with it, or the build breaks. That means both range branches here, the device export in another file, and the comment in `GetUnitValue` that names it.

I'm renaming rather than adding an alias. An alias would keep the misspelled name alive. While I'm at it, I'm also fixing the other local misspellings, which have no effect outside their methods. The logic and output text stay the same, including the note that the unit comes from the last save. A build, plus a check that the exported range cell text is unchanged, is enough to confirm nothing shifted. A search for "Uint" and "Rebuid" should then find no matches.